The office screen still has a clickable element at GUI_R[11] that quits the game and sends the player back to the main menu. Players can hit it by accident and lose their session. The element should stay on screen as part of the layout but no longer leave the game when clicked.

Right now, in the GUI drawing code, the element at GUI_R[11] styled with GUI_S[11] is a GUI.Button. When it is clicked and GUI_C[6].a is at least 1f, it calls Application.LoadLevel("Menu"). The comment says that check is there so the return only works once the office is fully visible. I want it to stay purely visual. Deleting it would leave a gap in the layout, so I am drawing it with GUI.Box using the same rect, the same empty text and the same style. The alpha check only existed to guard the level load, so it goes away too. The rect, the style and the drawing order next to the panels do not change.

I still need to check whether the game has any other path back to "Menu". Without one, the player is stuck in the level, so that needs a look. A test should confirm that clicking the spot at any fade alpha leaves the current level loaded.